In BasePopper's blocker selection, the local variable that holds the chosen blocker is called `smallest`, but the loop keeps the blocker with the greatest hierarchy depth. The name misleads anyone reading it. It should be renamed to say "deepest", with no change in behaviour.

When there is more than one blocker, the code starts with blockers[0] and its GetHierarchyDepth(). It then walks the rest of the list. For each other blocker it compares the depth, and when d is strictly greater than the current depth it replaces the candidate. The result goes into blocker. The comment right above the loop already says the deepest blocker, the one nearest this object, is used. The variable name `smallest` says the opposite and invites someone to "fix" the comparison the wrong way. Calling it `deepest` makes the name match both the comment and the `d > depth` test.

This is a rename of a single local inside one method, so nothing outside the method is affected. Because the comparison is strict, ties still keep the earlier blocker. No tests need to change. An existing test that nested blockers pick the deepest one would still be worth checking, but it should pass unchanged.